The level-select map is not fully set up at startup. Its two background colours are never given values. Its scrollbar sits at an arbitrary spot and cannot be tapped. The labels on the trophy panel do not respond to taps on an owned trophy. The trophy panel also has no trophy objects or trophy camera to show. The map should use its intended dark blue-grey background colours. The scrollbar should sit at the lower left, just right of the home button, and respond to taps. Tapping an owned trophy's label should register. Both trophies, in their off, appearing and normal states, and their camera should exist so the panel can display them.

Right now startup calls Add<GameDefs>() and throws away the result, so levelSelect1 and levelSelect2 are never set here. I can keep the returned instance and assign both colours through UtilsColor.RGB255: 40,44,58 and 12,14,22. I could put defaults on GameDefs itself, but I'd rather keep this kind of wiring in ApplicationStart next to the Resources loads. Also, the level button Setup is moving Create() to after level and world are assigned, so whatever Create builds can rely on them. That change belongs to the same effort but has nothing to do with this file.

For the map prefab, I load "Prefabs/View/Locations/LevelSelect" with UtilsGeneric.LoadTransform in the same method that already patches the cube prefabs. There I set the "Anchor (LowerLeft)" tk2dCameraAnchor's AnchorPoint to LowerLeft. I move ContainerScrollBar to local (60, 20, 0) so it clears the home button. Hits are resolved through colliders, so SpriteBar gets a BoxCollider. TextNetworks and TextStars under prefabTrophies each get a BoxCollider sized 400×200×1, which is larger than the text and easier to hit. One thing still to check: I'm assuming the sprite's bounds set the default BoxCollider size on the bar. If the bar is a tk2d sprite without a mesh at that point, it may come out at unit size.

The trophy panel, ComponentTrophyPanel, expects a container holding two trophies, each with Off, Appear and Normal children, plus a camera that renders them. I'll build this in code in a new BuildTrophies method, called after BackgroundRenderer and before RequestLocation("Startup"), so it exists before any location shows up. A small Child helper keeps the nesting readable. Both trophies and the camera start inactive, so nothing renders until the panel turns them on. The camera sits at z = -10 so it looks at the trophies at the origin. Whether ComponentTrophyPanel finds the container by the name "ContainerTrophies" still needs confirming against that component.

A test should check four things. The GameDefs colours match the given RGB values. The scrollbar's local position and its anchor point are as set. The bar and both labels carry colliders, with the labels at 400×200×1. After startup, ContainerTrophies holds both trophies with exactly Off, Appear and Normal, all inactive, plus an inactive CameraTrophies that has a Camera component.